When a registration is read, the value taken from the PhoneAreaCode element is held in a variable whose name says it is a phone country code. That misleads anyone reading or extending the registration handling. The name should say it holds the phone area code.

The method pulls each field out of the registration XML into local strings with SelectSingleNode. Each name follows the element it reads: strState for State, strZip for Zip, strCountry for Country, strPhone for Phone. The value from Registration/PhoneAreaCode breaks this pattern, because it lands in strPhoneCtryCode. The data is right but the name is wrong. The next person who works here could treat it as an international dialling prefix, or add a real country-code field and collide with the name. I will not change which element is read. I will rename the variable to strPhoneAreaCode so it matches the element, as the neighbouring names do.

This is a rename with no change in behaviour. Any later use of strPhoneCtryCode in this method still needs a look, because it must switch to the new name or the file will not compile. Those uses are probably where the value goes into storage or an outgoing message. A test should confirm that the PhoneAreaCode text from the XML still ends up in the same place as before.